String properties read from PST files sometimes come back with trailing null characters, because the stored bytes include the string's terminator. Names, subjects and folder lookups by name then fail or look wrong. Such values should read as the plain text, with no trailing nulls.

The property decoder turns PtypString data into text with Encoding.Unicode.GetString and PtypString8 data with Encoding.Default.GetString, using the whole buffer. According to [MS-OXCDATA] 2.11.1, a string may be stored together with its terminating null. That null is not part of the value, but it still ends up in the decoded string. So a folder named "Inbox" fails an equality check against "Inbox". I plan to decode first and then call TrimEnd('\0') on the result for both string types. Trimming bytes before decoding would need different handling for the 2-byte and 1-byte encodings, so trimming the decoded string is simpler. Empty data still decodes to "". If a buffer has several trailing nulls, all of them are removed. Nulls in the middle of a string are left alone.

Multi-valued strings take a separate path that reads from an offset table. That path probably needs its own check and is not part of this fix. The existing heap-string test should now feed "Hi" followed by a two-byte terminator and expect exactly "Hi". A sample-file test that finds folders by Name would catch a regression here.